Two instances of this AES70 port/connector type that hold the same data currently compare as unequal. The cause is the list of available codings and the channel-to-pin map: they are compared by reference, not by content. Deserializing the same connector twice, or building it in two places, therefore gives objects that do not match. They also probably hash differently. Equality should compare these collections by their contents, and the hash code should stay consistent with that.

Today Equals chains Equals across every field. AvailableCodings is an array, since it has a Length, and ChannelPinMap is a Dictionary<ushort, OcaPortID>. Equals on those only checks reference identity, so two separately built but identical objects fail. GetHashCode has the same flaw: it mixes in the reference-based hash of the array and the dictionary. Equal objects would then land in different buckets even once Equals is fixed. For the array, LINQ's SequenceEqual is the natural fit because order matters there, so I need System.Linq. The dictionary has no equivalent that ignores enumeration order. I'll write a small static MapEquals helper. It first checks Count, then for each pair does TryGetValue in the other map and compares values with object.Equals, which tolerates nulls. Equal counts plus every key of a found in b with an equal value is enough to prove the maps match.

For the hash I'd rather not walk the contents. Using the array Length and the dictionary Count keeps the hash consistent with content-based equality and costs nothing. More collisions are an acceptable tradeoff. I'm assuming neither collection is null, since the existing code already dereferences them. That should be checked against how the type is constructed. Tests should build two instances with equal but distinct arrays and dictionaries and assert both Equals and equal hash codes. They should also cover dictionaries filled in different insertion orders, a changed coding order, and a differing pin value, which must compare unequal.